The worker master list shows the wrong parent group for each worker, or none at all. Worker records are mastertype 210, and the worker form keeps its group link somewhere other than the usual parent group column. The list should show the group the worker form actually assigns.

LoadWorkerMaster fills the list with mastertype 210 records. For each record it looks up the parent group name with a correlated subquery that matches m1.code against master1.parentgrp. The worker form probably doesn't store the group in parentgrp; it keeps it in V2. So the lookup either finds nothing or finds an unrelated record, and the "parentgrp" column comes out wrong. The fix is to join the subquery on master1.v2 instead. I keep the alias parentgrp so the code that reads the recordset and fills the list columns doesn't need to change. I'll also update the summary comment so it says the group is read from V2.

I'm choosing not to start writing parentgrp from the worker form. That would change stored data and any other readers of it. I still need to check whether other worker lists or reports read parentgrp for mastertype 210. If v2 is empty or has no matching code, the subquery returns null, and the list should show a blank rather than fail. A test should create a worker with a known group in V2 and confirm the list shows that group's name.